The Smc request translators name their subcodes through a long fully qualified path, `Automation1.Communication.Requests.Smc.Subcode`, and every member carries a redundant "Sample" prefix. The references are hard to read and easy to confuse with other enums. They should use a shorter, clearly Smc-specific subcode name whose members read naturally.

Each Smc request translator, this signal-log get-configuration one included, uses the subcode in two places. It checks `message.RoutingKey.Subcode` against it before decoding, and it puts it into the `RoutingKey` when encoding. Both places spell out `Automation1.Communication.Requests.Smc.Subcode.SampleSignalLogGetConfiguration`. The full path is probably there because a bare `Subcode` would be ambiguous with the `Subcode` property on the routing key. The "Sample" prefix adds nothing.

Adding a using alias in each file would only hide the problem, so I plan to rename the enum itself to `SmcSubcode` and drop the prefix, giving `SmcSubcode.SignalLogGetConfiguration`. The numeric values must not change, because the casts to int go on the wire. The enum declaration and every other translator (SignalLogGetConfiguration, IoSet, DriveArrayWrite, SignalLogReset, SignalLogGetSamples) need the same update. A test should round-trip this message and confirm that a reset-subcode message is still rejected, since the comment says the subcode alone tells these version-only requests apart.